When calibration lines are binned onto the pixel grid, a line is not always credited to its nearest pixel. A line can also be dropped when pixel widths don't cover the gap between neighbours. Every line should land in exactly one pixel, the one whose wavelength is closest.

Right now the loop over `numpix` pixels puts the line's intensity into the first pixel j for which the absolute distance between `wl` and `Lambda[j]` is below `PixelWidth[j]` times 1.0001. Because the tolerance is a full pixel width on either side, the first matching pixel is often the lower neighbour rather than the nearest one, so many lines get shifted toward shorter wavelengths. Where a width is small compared to the spacing, or the line lies outside the grid, no pixel matches and the intensity is silently lost. The 1.0001 fudge only hides rounding at the boundary.

I'll pick the nearest pixel instead. I take the first j for which `wl` is no farther from `Lambda[j]` than from `Lambda[j + 1]`, and the last pixel as the fallback. This assumes `Lambda` increases, which I should confirm. A line below the range then goes to pixel 0 and one above goes to the last pixel, rather than being dropped. A tie at the midpoint goes to the lower pixel. Tests should cover a line just off the lower neighbour's centre, which should now hit the closer pixel. They should also check the ends of the range, the exact midpoint, and that two lines in one pixel still add up.